The broadcast audience lookup and the broadcast send break when the cloud answers with valid JSON that is not an object, such as an array, string or number. Audience lookup should report a clean cloud error. A successful send should still count as accepted instead of failing.

Both methods in HttpCloudClient parse the raw body with JsonDocument and then call TryGetProperty on the root to find a "data" wrapper, falling back to the root for flat payloads. TryGetProperty throws InvalidOperationException when the element is not an object. So a body like "[]", "null" or a bare number escapes the parsing path as an unexpected exception. The surrounding handlers probably only expect JsonException from malformed JSON. I would rather check the root's ValueKind before any property access than broaden a catch to InvalidOperationException, which could also hide unrelated bugs.

The two call sites need different outcomes. The audience lookup has nothing usable without an object, so it returns an AppBroadcastAudienceResult that is not ok, with the "cloud_error" code and the existing Turkish user message. The send path runs after the request has gone through, so it returns an accepted AppBroadcastResult with no id and a zero count, and it passes along whether the status was HttpStatusCode.OK. Object-shaped payloads, wrapped or flat, keep their current handling. Tests should feed array, string and null bodies to both methods and check these results, with no exception thrown.